Once cards are grouped on the group screen, nothing checks what the receipt screen charges for them. After cards 30 and 31 are grouped, opening the receipt for card 30 should show one bill covering both cards' open orders. It should not show only card 30's order. The store in this setup charges no service fee, so the service line should read zero. This matters because a grouped table that is billed for one card alone undercharges the customer, and no existing test would notice.

The existing test for grouping already adds cards 30 and 31 to the group screen's list and groups them. Each step stops at its licence read, and the test then checks that card 30 is refused as already grouped. It never goes on to the payment side. What that test leaves open is the whole point of grouping: charging for the cards as one table. So I want to extend the same test rather than write a new one. The grouping it sets up is exactly the state the receipt needs.

After the group screen closes, I insert two open, finalized orders into gw_vendas, both under module 'CARTAO'. Card 30 gets one juice at 8.5, and card 31 gets two juices totalling 17. Each row's total_com_servico equals its total, so no service is charged. I then point VendasFuncoes.LancamentoDados at the card module and card 30 and open frm_recebimento_venda. NovoFormLoad should stop at the load's lock check, which I assert the same way the other steps are asserted, through Licenca on the response. After that I call CarregaValoresVendas directly, which is probably what the load would have gone on to do.

The test must pin the subtotal, service and total labels to "25,50", "0,00" and "25,50". A sum of 25,50 can only come from both cards, because card 30 alone would give 8,50. That proves the receipt follows the grouping. The zero service checks that the store setting is respected. I should confirm that the comma decimal format matches the culture the test environment runs under. I should also confirm that the order numbers 4501 and 4502 don't collide with data other tests insert.